In the catalog lookup path, once the user picks a row, the connection context is read into a throwaway local variable and then copied into the lookup data's DBFileName. This adds noise around the provenance comment. The source database should be recorded directly, with no change in behaviour.

After the lookup dialog returns a selected RowInfo and catLkupData is non-null, the code reads activeCatStore.CatalogStore.DbStore.ConnectionContext into a local named connectionStr. The next meaningful line assigns that local to catLkupData.DBFileName. The local is used nowhere else in the block. It also sits above the comment that explains why DBFileName is set, so the comment ends up detached from the read of ConnectionContext whose value it records. I plan to drop the local and assign ConnectionContext straight to DBFileName under that comment.

The value, the order of evaluation, and the null checks on row and catLkupData all stay as they are, so the waypoint call and the LISP return buffer built by createLookupReturnBuf receive the same data. The one thing worth confirming is that nothing later in the method refers to connectionStr. If it does, the build will catch it. A test can simply check that DBFileName equals the active store's ConnectionContext after a selection.